The test scenes build their waypoint nodes (the station nodes, the street's crossing node and the ground node) with only a box, a renderer and a Waypoint. Walkers in these scenes probably never register reaching a node, so anything that depends on arrival goes untested. Examples are picking the next node, the no-backtracking rule on a two-node line, and a far-spawned walker heading for the nearest node. The scene nodes should behave like real nodes, so that walkers arrive, move on and stay error-free over a long wait.

Right now every node the scenes create is made with Obj, given Box(1, 1, 1), a MeshRenderer and a Waypoint, and nothing else. The AI moves its agent toward curNode, and the step where it reaches a node, runs DoAction on action nodes and calls FindNewNode probably hangs on a contact event between walker and node. Contact events in the engine most likely need a Rigidbody on at least one side. As the scenes stand, that side is missing, so walkers would head for a node and just sit there.

That matters now because the AI is getting fixes whose tests need real arrivals. FindStartNode will fall back to the nearest node instead of the walker itself. A null result from FindNewNode will no longer be passed to SetDestination. tempNode handling will set the position and activate the object before the agent resumes. The Level1 test puts a dontBackTrack passenger on two nodes that only point at each other, waits 302 frames and expects no "Error" in the log. The world test moves GroundNode 10 units away, taps Ground, and expects the newest GroundWalker(Clone) to have GroundNode as its curNode. Neither exercises anything unless node contact actually fires.

I am putting the Rigidbody on the nodes and not on the walkers. The walkers come from a shared helper and a prefab, and giving them bodies could change how the agent moves them. The nodes are static markers, and all three places that build one (the per-station loop, CrossingNode and GroundNode) can take the same addition. I still need to check the Waypoint setup in the rest of the project. If real nodes carry their bodies elsewhere, the scenes should match that.

One edge case is that a Rigidbody may simulate gravity. The nodes must stay exactly where they are placed, because the tests compare positions and the ground test moves GroundNode by hand. I need to check whether the engine's Rigidbody moves objects on its own, and make the node bodies kinematic if it does. The tests should pin down the nearest-node start, the clean two-node back-and-forth, and that the existing street and station behaviour is unchanged.